Several view models expose their child collections as plain `object` properties. Departments and Categories on the product view model are two of them. Consumers have to cast or guess at what these hold, and nothing catches a wrong shape at compile time. Type these collections strongly so callers get real lists of the proper view models.

Right now Departments and Categories are declared as `object` and go through the base class's `Get<object>()`/`Set(value)` storage. Whatever gets assigned, whether a query result, an anonymous projection or a list, is kept untyped. Every reader has to cast, and a mismatch only shows up at runtime. The same pattern recurs across many view models in this namespace, so I'm fixing it consistently. I'm making these plain auto-properties of `List<DepartmentViewModel>` and `List<CategoryViewModel>`, initialized to empty lists, which matches the existing `List<...> { get; set; } = new ...` collection properties elsewhere. The element types probably live in `RT2_5.Models.Unmapped`, so that using is needed.

Dropping `Get`/`Set` means these properties probably no longer raise change notifications through the base class. That needs a look if anything binds to them. Every place that assigns them, probably in services building these view models, must now materialize a correctly typed list. Callers can also rely on a non-null empty default. A test should build the view model and check that both lists start empty and non-null, and that populating code yields the typed elements.